The scene builders each set up their pixel-unit camera and their animation clips by hand. The camera is the main camera at some depth, with orthographic size 384 so it shows 1024x768 units. The juggling scene does this with its own copy of that code, and so do the tea party, stay-awake, room and cooking scenes. Each also has its own way of adding named placeholder clips, and they do not agree on whether a default clip gets set. I want one shared way of doing both, so the scenes behave the same and are shorter to read.

Right now BuildJuggling calls MainCamera with JuggleMain, then moves the camera to z -1000 and sets orthographicSize to 384 by hand. For Pippi's Body and for HerrN it passes typeof(Animation) to Make and then calls animation.AddClip with a fresh one-second clip ("throw" or "scared"). The other scenes repeat the same steps, most with their own helper: TpClips in the tea party, Clip and RoomCamera in the rooms, CookingCamera in cooking. Some of those helpers set the Animation's default clip and some do not.

I'm moving this into shared helpers on Scenes. PixelCamera(z, components) wraps MainCamera, sets size 384, and places the camera at the given z. Clips(go, length, names) adds the Animation itself and adds each named clip. I considered keeping the Animation in the Make calls and only sharing the clip loop. I decided against it because the helper then would not know whether the component exists, and it is easy to end up adding a second Animation. So in Juggling I drop typeof(Animation) from the Make calls for Body and HerrN, and the helper adds it. Clips also makes the first name the default clip. For the juggling objects that is a small behaviour change, since they have no default clip today. It probably doesn't matter, because the scripts play clips by name, but I should check that nothing relies on clip being null.

A test should build Juggling and check a few things. The camera sits at z -1000 with orthographicSize 384 and still carries JuggleMain. Body and HerrN each have exactly one Animation, holding "throw" and "scared" respectively, with length 1. The other scene builders need the same check after their local helpers are removed.